Two booleans in this MonoBehaviour have meaningless names. One is `b`, in the getter that checks whether the hit collider's furniture type is 0. The other is `z`, in the move-by-distance handler that checks whether the new centre falls outside the room. Give both names that say what they mean, so the logic reads clearly to the next maintainer. Behaviour must not change.

The property getter starts a local `b` as false. If `HitColliderGame` has a `FurnitureInfo3D` whose `myType` is 0, it sets `b` to true, then returns it. The value is really "can draw / is a drawable target", so I'll call it `canDraw`. Further down, the handler that moves a product by an entered distance stores the result of `ShareMethods.TriangleInPolygonOuter` for the room's `WallGUIDList` and the proposed centre in `z`. When that is true, it shows the "distance too large, product outside the room" toast and sends `jsonValue` back through `fnSendMeasureMentData`. The comment just above already says this means the centre lies outside, so `isOutside` matches both the comment and the branch.

This is a pure local rename, so I'm not changing the conditions, the call arguments or the return paths. Because both variables are method locals, nothing outside these two spots can reference them, and no other files need touching. I'm deliberately not tidying the getter into a single expression either, to keep the risk at zero. Existing behaviour needs no new test. A check that the project still compiles and the move-out-of-room toast still appears is enough.